The integration test that checks the customs detail query seeds the customs table with a customs ID of 'I18-D1' and expects that exact object back. Real customs IDs are numeric strings, and the column may hold or return them as numbers, so the test can break or check against unrealistic data. The seed should use a realistic numeric customs ID, and the detail check should pass whatever type the column comes back as.

The test fixture inserts a customs row with customid 918401 and customsid 'I18-D1', then calls logic.CustomsDetail filtered on customsdetail_table.customid = 918401 and asserts that customsid, goodstype and checkresultname equal an object array holding "I18-D1", "Textile" and "Passed". That comparison uses object equality, so it relies on customsid coming back as a string. Customs IDs are probably numeric in practice, and the customsid column may well be numeric or be read back as a number. If so, a value like 'I18-D1' either will not insert cleanly or will not round-trip as the same object.

I'll seed a numeric-looking customs ID built from the customid, '918401001', so it stays unique to this test's I18 fixture and cannot clash with other rows. For the assertion, I'll turn each detail column into a string with ToString and compare against a string array. That way the check holds whether the driver returns customsid as a string, a long or a decimal. Forcing the column type in the query would mean changing production SQL just to suit a test, and that is the wrong reason to touch it. goodstype and checkresultname are text and still compare the same way once converted.

Other assertions, such as the profit row and the InOutRelation link, still compare raw objects and don't touch customsid, so I leave them alone. The test should fix that the detail row for customid 918401 reports customsid 918401001 with the Textile goods type and the Passed check result.